Clicking a slot that holds a synergy rune while a rune-only card holding a rune is selected (or the reverse case) swaps the two. The rune-only card ends up holding a synergy rune. Swaps should only happen when each side can accept what it would receive.

In AbstracToggle, when the clicked toggle holds a synergy rune and the active toggle holds a plain rune, the code parks the synergy in synergyRuneWaiting and loads runeActive.rune into this toggle. It only checks !isSynergy, so it confirms that this toggle may take a rune. It never asks whether runeActive may take a synergy. The mirrored branch has the same gap: it checks !isRune on this toggle but not runeActive.isSynergy. So a slot that accepts both kinds can push its synergy onto a card flagged rune-only.

I'll add the missing half of each check: !runeActive.isRune in the first branch and !runeActive.isSynergy in the second. That keeps the guards symmetric with the existing ones and leaves the rest of the flow unchanged. When the swap is refused, the code falls through to whatever branch comes next, and that path probably still needs a look. A test should select the fire card and clear isSynergy on a synergy slot. Clicking that slot should leave the slot holding its synergy and fire keeping its rune.